The startup sequence that registers the scenes for a chosen starting level, loads the title screen and runs the frames that start it is written out twice: once in the command-line player and once in the test harness. The two copies can drift apart, and then tests would no longer open the game the way players do. Both should use one shared startup path.

Today Play.Main takes the level from the first argument, or 0 when none is given, and calls Scenes.Register with it. It then loads "TitleScene" and calls Host.RunFrames(2), since one frame loads the title screen and the next starts it. After that it reads commands from the console. GameTest.Open repeats the same three steps after Host.Reset. If the startup sequence changes in one place, for example a different frame count or an extra registration, the tests would quietly start the game differently from the player.

I'll move the three steps into an internal static method on Play that takes the level, and have Main call it with the parsed argument. GameTest.Open keeps its Host.Reset and then calls that method. Marking it internal probably depends on the test project already having internal access to Play, which I need to check. The behaviour stays the same. The existing tests that go through Open, and pressing Play from the title screen afterwards, should keep passing unchanged.